The compositing shader classes, starting with iQNoiseShaders, declare their pixel shader fields as generic HLSL and pin their collections to app-only storage. Each descriptor should say plainly that it describes a pixel shader, and each collection should be able to come from shared storage when that is available. The goal is consistent metadata and no needless per-app duplication.

Right now iQNoiseShaders carries a ShaderCollection attribute set to SchaderCollectionStorage.App. Its two PixelShaderResource fields, ps and ps_ridge, both come from iQNoise.fx, through the entry points PS and PS_Ridge, and both are tagged ShaderByteCodeType.HLSL. HLSL names the source language, not the shader stage, so the descriptor leaves out what the field really is. I switch both fields to ShaderByteCodeType.PixelShader to match their PixelShaderResource type. I move the collection to PreferShared so that a shared copy is used when one exists, with app storage probably still the fallback.

This is a sweeping change. UVRemap, Checkerboard, Vignette, Waves, Noises and Threshold get the same edit, and ColorMatrix moves from LocalSource to Default. In this file I change only the attributes and leave the paths and entry points alone. The factory should still resolve both entry points of this file. A test should check that ps and ps_ridge load as separate pixel shaders under PreferShared.